There is no test for accepting a friend's room invitation from the lobby. When the invitation pops up, tapping it should open the invite box showing the friend's nickname, and tapping Yes should enter the friend's room, as entering from the ranking already does. Adding this test should not let lobby objects from one test keep reacting to session events in the next.

The social job tests already cover entering a friend's room from the ranking row's EnterBtn. That test checks that ReqQueryDateInfo goes out with szDateID "9123456" and szDateKey "KEY", that the loaded level becomes 3, and that LocalStorage.SceneId is 2243. The invitation path is not tested. I want a fact that starts the lobby, pushes friend-invite.json and taps "UI Root/friendToPlayInvite/bg". It should then check that FriendToPlayInviteBox shows NickName "小红", tap YesBtn, and make the same three checks as the ranking path, since both should end in the same room.

Several lobby tests now run in one class, and the lobby's objects subscribe to the session's events. Those subscriptions probably outlive a test unless the scene ends. A second lobby could then answer a push twice, or a stale handler could touch destroyed UI. Unsubscribing by hand in each test would be fragile. A shared base disposable that does what a scene change does is simpler: start "Splash" and clear Host.Out. xUnit calls Dispose after every fact, so SocialJobTests derives from it, and so do the mail, store and match job tests. This test mainly needs to pin down the nickname shown in the box and the room entered after Yes.